The extension method PixelsToDp actually takes a dp value and returns pixels, so its name says the opposite of what it does. Anyone reading the code or calling it can easily pass the wrong units. The method should be named for the conversion it performs. Its behaviour and results must not change.

The method calls TypedValue.ApplyDimension with ComplexUnitType.Dip and the display metrics from ctx, so its input is a dp value and its output is pixels. Its own comment says that at density 2, an input of 10 gives 20. The summary line already says it applies dp scaling. Only the name and the parameter name pixels are wrong. I'll keep the behaviour and rename the method to DpToPixel, with the parameter renamed to dp. That matches the existing DpToPixel(this int dp) overload just below it. The two differ in parameter count, so the Context version sits beside it without ambiguity.

The two views that size TitleBar call Extensions.PixelsToDp(0, this) and Extensions.PixelsToDp(32, this). Both need to switch to the new name, and I still need to search the project for any other callers. A test should check that 0 maps to 0 and that 10 maps to 20 at density 2, so the rename leaves the results unchanged.